The reports view model no longer builds. It reads the selected experiment's info from the experiment service, and it gets the compliance experiment from the experiment container. The service and container interfaces it depends on no longer expose those members. The compliance cover page must still show the experiment name with its timestamp, and compliance experiment details must still load, so report generation keeps working in compliance mode.

In compliance mode the view model appends the experiment's date to the original name for the cover page. It skips this when the date equals DateTime.MinValue, which marks an unset date. It also fetches compliance experiment info by Key from the container and casts the result to ComplianceExperimentInfo. Both calls go through m_experimentService and m_experimentContainer. The interfaces those fields are typed as no longer carry SelectedExperimentInfo or GetComplianceExperiment. The members now live on IExtendedExperimentService and IExtendedExperimentContainer. Other modules already reach for the extended service, as the login view model does.

The smallest fix is to cast at each use site: m_experimentService to IExtendedExperimentService, and m_experimentContainer to IExtendedExperimentContainer. That keeps the fields and the constructor as they are. Retyping the fields would be cleaner, but it would ripple into the importing constructor and other users of those fields in this class, which I would still need to check. The hard cast will throw if the injected object does not implement the extended interface. I am assuming the implementations do, and that is worth confirming. A test should pin down two things in compliance mode: the cover-page name carries the "dd MMM yyyy  HH:mm:ss" timestamp when a date is set, and it is unchanged when the date is MinValue.